The track layer gets loops from the timing feed, and some of them are not loops on the lap. A loop with no distance cannot be placed on the map, and a pit-lane loop is not on the racing line. Anything that places or matches loops needs a consistent way to set both kinds apart.

FeedLoop is a plain record today. It holds Id, Type, PassType and a nullable FromMain, and it has no behaviour of its own. A loop sent without a distance leaves FromMain null, so there is nothing to place. Pit loops arrive with types beginning "Pit". Each caller that walks Loops would have to repeat those checks and could get them subtly wrong, for example by comparing case-sensitively. I'm putting two computed properties on the record. IsPlaceholder is true when FromMain is null. IsPit is true when the loop is a placeholder or its Type starts with "Pit", compared with OrdinalIgnoreCase. Neither goes into the record's positional parameters. That keeps equality and the TrackFeed signature string the same.

Folding placeholders into IsPit means a filter on "not pit" also drops loops that cannot be placed, which is what lap placement wants. A caller that only needs distance checks can use IsPlaceholder by itself. One edge case is that Type could be empty. StartsWith simply returns false for it, so that is fine. Callers that filter loops by type probably need to switch to these properties. Tests should cover "pit", "PitIn" and "Int1" with and without FromMain.